Several things in the protocols and objects lists misbehave. Printing from the list or the preview asks for the protocol to be marked printed, but the list ignores the request. Deleting a protocol for good does not cleanly remove its structure and measured values. Importing several Benning CSV files at once gives the new protocols duplicate numbers instead of consecutive ones. The MDF import finishes without its "Import został zakończony" alert. Editing an object from the objects list fails to open the edit dialog with the object's data. Each should work and be covered by tests.

I'm starting with printing. The print and the preview publish a `ProtCommandEvent` whose command is `CommandEventType.SetPrinted` and whose Id is the protocol. The list's handler only knows its other commands, so nothing happens. The list already has a command that marks the selected protocols through `SetPrintedRangeAsync`. I'll add a branch for SetPrinted that marks only the given id in a fresh `UnitOfWork` and then publishes `DbRefresh`. I'm not routing it through the selection, because the printed protocol need not be the selected one.

Numbering on import is next. In `AddProtsAsync`, each protocol that needs a new number gets it from `ProtHelper.SetNewProtNumber(context, prot)`. That probably looks at what is already stored. Nothing in the batch is saved before `SaveChanges`, so every protocol from a multi-file Benning import gets the same "next" number. I'll keep an offset that grows with each renumbered protocol and pass it in, the way duplication numbers its copies. It grows only on the `changeNumber` path, so protocols that keep their numbers don't create gaps. Saving after each protocol would also work, but it breaks the batch's single save and would be slower.

Deleting a protocol for good depends on the model. `prot_struct` to `m_values` is an optional relationship on `struct_id` with no cascade. Removing the tree probably leaves the values behind, or the foreign key stops the delete. I'll mark that relationship `WillCascadeOnDelete(true)` rather than deleting values by hand in `RemoveDataAsync`, which would mean loading them all first. It still needs a look whether existing databases pick up the cascade, or whether only newly created ones do.

For the MDF import, the completion alert is guarded by `result`, and the success path never sets it. The import runs in `Task.Run`, and it counts as done once `DoProcessingGetDataFromMdfFile` returns, so `result` should be set right after that. For the objects list, `GetObjectWithCustomerlistAsync` probably returns proxies. The edit copies every property, so a lazy load fires after the unit of work's context is disposed. I'll turn off `ProxyCreationEnabled` on that context so the entities are plain. Switching to `AsNoTracking` would still produce proxies. This only works if the query already includes the customer, because with no lazy loading an unloaded customer would be null. The test checks `customer.firm` for that reason.

For the tests, the ones I want have to publish events and watch alerts from view models the helper doesn't build. So the `EventAggregator` moves into a field, and the alert subscription moves into the test constructor. The SetPrinted test stores two reports, publishes for the second, and polls until it is printed, because the handler is fire-and-forget. It also asserts that the first stays unprinted. It keeps the list alive with `GC.KeepAlive` in case the subscription is held weakly.

The delete test expects `RemoveDataAsync` to succeed and leave no protocols and no `m_values`. The Benning test reads the file twice, as a multi-file import gathers protocols, and pins the whole number sequence. The MDF test waits, with a bound, for the completion alert. The objects test answers `ObjectEditDialog` through `AnsweringDialogService` and checks the description and customer firm of the object it received.